When a sound output is changed in settings and the newly chosen device fails to start, songs are switched to that dead device anyway and playback goes silent. A failed switch should leave the karaoke and filler outputs on the devices already in use, so a bad choice never silences a running show.

Right now the method resolves both settings with Pick and writes the results straight into _karaokeDevice and _fillerDevice. Only then does it start the new devices: it runs Distinct over both, skips any already in _started, and adds each success to _started. The failure branch probably leaves the method early, by returning or throwing. Either way the fields already point at the new device even though it never started, so later playback is sent to a device BASS cannot use.

I'll keep the picked devices in locals, start from those, and assign the fields only after the loop finishes. Any early exit then leaves the old assignments in place. Checking the failure branch itself would be the other option, but it is simpler to assign after the loop. One thing to note: if one new device starts and the other fails, neither field changes. A device that did start stays in _started, so a later retry does not start it again. A test should change one output to a device that fails to start and check that both fields still hold their earlier devices. It should also check that a device shared by both outputs is started only once.